Redrawing the PSTH plot leaks drawing resources. Every line and label creates a fresh pen, font or brush, and none of them is ever released. The graphics object taken from the bitmap is not released either. A single plot holds a lot of these objects, and the plot is redrawn often. Over a long session, GDI resources and memory keep piling up until the garbage collector finalizes them, and the application can run out of handles. The plot should look exactly as it does now, but a redraw should release everything it allocates.

DrawPSTH gets a Graphics from the bitmap with Graphics.FromImage. It then draws in one of two modes, chosen by FileBuffer.SimplePSTH. In both modes it builds a new Pen, Font or SolidBrush inline as an argument to every DrawLine and DrawString call. The histogram bar loop alone runs up to b.Width times, one new Pen per bin. The gridline loop and the ten tick-label steps each allocate another Pen, or a Font plus a SolidBrush, on every pass. None of these objects is disposed, and neither is the Graphics. Each one wraps an unmanaged GDI+ handle, which stays alive until a finalizer happens to run.

That is the cause of the growing resource use. The fix is to allocate each distinct drawing object once per call, reuse it, and release it when drawing is finished. The drawing needs only a few distinct objects: a red pen for bars in the non-simple mode, a black pen for bars in simple mode, gridlines and the y axis, a yellow pen for tick marks, and one 10-point "Microsoft Sans Serif" font with one black brush for every label. I create these once at the top, next to the Graphics. I replace every inline construction with the matching local, then dispose the locals and the Graphics after the last drawing call, after the Latency adjustment.

I considered the built-in Pens.Black and Brushes-style shared instances. They would avoid allocation entirely. But they must never be disposed, and the labels still need a Font of their own. Mixing owned and shared objects in one method invites a stray Dispose later. I also considered caching the objects in static fields, but that brings in lifetime questions the method does not need. I considered wrapping everything in nested using blocks. That would release resources even if a draw call throws, but it would re-indent the whole body. Explicit Dispose calls at the end keep the drawing code as it is. The cost is that an exception partway through skips the cleanup. The real problem is the per-call leak, so I accept that.

Some edge cases. Each branch uses only some of the pens: redPen only in the non-simple mode, and the simple mode never touches it. So at most one pen is created without being used on a given call. That is a handful of objects per redraw instead of hundreds, and disposing an unused pen is harmless. Colors, font face and size, brush color and every coordinate stay exactly as before, so the plot should render identically. The bitmap comes in by ref and belongs to the caller, so I dispose only the Graphics made from it, never the bitmap.

Nothing outside this method needs to change. The signature stays the same, and callers see the same pixels. ConverToString and the FileBuffer fields are used just as before.

A test should render the plot in both SimplePSTH modes into a bitmap and compare the pixels against a render made before the change, to confirm the output did not move. It should also call DrawPSTH many times in a loop and check that the process's GDI handle count stays flat instead of climbing. Finally, it should confirm that the caller's bitmap can still be used after the call returns, since the Graphics built on it is now disposed.